The NFe delivery-attempt event routine is hard to follow. The SHA-1 delivery hash, built from the access key plus the file's Base64 text, sits in a one-letter variable `s` that is reused for both the input and the digest. The method that parses the parameters XML names its document `XmlRetorno`, as if it held a web-service return. There is also a redundant empty-string assignment right before the parameters are serialized. Please clean up these names and drop the dead assignment so the code says what it does. Behaviour must stay exactly the same.

Right now the event method concatenates `vParams.ChaveNFe` with `fileBase64` into `s`, overwrites `s` with `util.calcSha1(s)`, and later passes `s` positionally to the web-service call. The call sits between `LongGPS` and `time` in a long argument list. A reader of that list can't tell which parameter `s` fills without counting positions. I'll rename it to `hashTentativaEntrega` so the call site explains itself. I'll keep the reuse of one variable for the input and the digest, because splitting it into two variables adds nothing here. The comment above it already describes the hash, and it stays accurate.

Near the end, `XmlvParams` is set to `""` and then immediately set again from `ConverteToXML(vParams)`. The first assignment has no effect, so I'll delete it. That only holds if nothing between the two statements could observe it. Nothing runs between them, but I still want to check whether `XmlvParams` is a ref/out parameter or a field that the converter itself might read. If `ConverteToXML` looked at `XmlvParams`, the empty string would matter. It takes `vParams`, so that is probably not the case, but it deserves a look.

In the parsing method, `XmlRetorno` holds the incoming `paramsXml`, not a return. I'll rename it to `xmlParams` and keep its settings: PreserveWhitespace true and XmlResolver null. I'll also keep the `DocumentElement` lookup, which the comment notes works whether or not a declaration is present. Lower-camel case fits local variables better than the current Pascal case. All of these names are local, so no other file needs to change. A test should pin the behaviour. For fixed input, the same hash should reach the service call, the same `XmlvParams` output should come back, and both parameter XML with and without a declaration should parse into identical `tParams` values.